In the XY graph items editor, the clipboard shortcuts in the grid's text cell misbehave. Ctrl+A, Ctrl+C, Ctrl+X and Ctrl+V are meant to go through the editor's own select-all, copy, cut and paste routines. Instead, the cell's built-in handling seems to act first, and then our routine runs again, so a paste can land twice or skip our checks. Each shortcut should take effect exactly once, through our routines only. The sibling text editors that share the same pattern should behave the same way.

Today the grid column uses _repositoryItemTextEdit, and RepositoryItemTextEditKeyUp is wired to its KeyUp event. That handler matches e.KeyData exactly against Ctrl+A, C, X and V. It calls MaskBoxSelectAll, CopyToClipboard, CutToClipboard or PasteFromClipboard, then sets e.Handled. The trouble is timing. By the time KeyUp fires, the editor has probably already handled the key on key-down, so the clipboard action happens natively and then a second time through us. Setting Handled on key-up cannot undo an action that has already run. Key-up is also fragile on its own: if the user lets go of Ctrl before the letter, the modifier may no longer be part of KeyData.

I'll move the handler to KeyDown, rename it RepositoryItemTextEditKeyDown, and update the subscription in the initialisation code. I'll also fix the comment near the ColumnEdit assignment, which names the handler. Instead of only setting Handled, I'll set e.SuppressKeyPress. In WinForms that property also marks the event handled, and it stops the KeyPress that would follow, so the control gets no further chance to act on the key. I considered keeping KeyUp and trying to cancel the native behaviour elsewhere, but that leaves the ordering problem in place. The text and memo editors in the CustomProperty area use the same pattern, so they get the same switch.

Because the match is on exact KeyData, combinations such as Ctrl+Shift+V still fall through to the default handling. A test should check three things. One Ctrl+V pastes the clipboard text exactly once. Ctrl+C and Ctrl+X put the selection on the clipboard once. Ctrl+A selects the whole cell text.